Several local variable, parameter and handler names in the main form and its utility classes are clipped or misleading: `lg`, `dl`, `dictManag`, `dictm`, `Smalicon`, `asmname`. The tab control's handler is called `projectTab_TabIndexChanged` even though it reacts to the selected tab changing, and the event-log trace listener is the one named `eventLog`, not the log itself. A class comment also names files and variables that do not match the code. These names should describe what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

The form's startup code creates an `EventLog` called `lg`, hooks `log_EntryWritten` to it so every trace entry is echoed into resultsBox, and then wraps it in an `EventLogTraceListener` that is, confusingly, the variable named `eventLog`. So a reader sees `eventLog.EventLog = lg` and has to work out which object is which. Elsewhere, dictionary code uses `dl` for an `ILocDictionary`, `dictManag` and `dictm` for a `DictManager`, and the project node code uses `Smalicon` and `asmname`. None of this is wrong at runtime, but each name hides the object's role.

The tab handler is the clearest case. It is wired to `projectTab.SelectedIndexChanged`, yet it is named after `TabIndexChanged`, which is a different event about keyboard tab order. That name suggests the handler fires on something it never sees. I rename it to `projectTab_SelectedIndexChanged`. Because the wiring in `InitializeComponent` and the method definition live in the same file, both have to change together, or the build breaks. The body still just calls `EnableActions()`.

For the event-log block, the order of renames matters. The log object takes `eventLog`, so the listener has to move out of that name first and becomes `eventLogListener`. The `EntryWritten` hookup, `EnableRaisingEvents`, and the `Trace.Listeners.Add` call keep the same targets. In `actionOpenDictionary_Execute` and `actionCloseDictionary_Execute`, `dl` becomes `dictionary`, and the ForceView and RefCount check stays the same. In `OnOpenDictionary` I rename the parameter to `dictManager` but leave the foreach variable `dl` alone. There it really is a `DictionaryList`, and the short name reads fine in a three-line loop.

The parameter rename also belongs on the `EventOpenDictionary` delegate, so the signature and the handler agree. In `CheckDictionary` and `SelectDictionary`, `dictm` becomes `manager`. A delegate parameter name only matters to callers that use named arguments. I should probably grep for any named-argument calls to be sure, though I expect none. In the project node, `Smalicon` becomes `smallIcon` and `asmname` becomes `satelliteName`, which says what the dynamic assembly is for. In the favorites form, I rewrite the class summary and the `OpenProject` comment so they mention `projectTreeView`, `projectName` and `language` rather than names that do not exist. The dialog local `t` becomes `ste`, after its `SingleTextEdit` type.

In the language list builder, I replace the indexed for loop over `cultures` with a foreach and give the locals readable names: `culture`, `flagKey`, `flag`. A foreach over an array visits the elements in the same order, so the list is filled as before. The empty-name filter and the fallback to the prefix before the first underscore keep their logic. That is the one spot where the shape of the code changes and not only a name, so I check it most closely.

Nothing here should change behaviour, so the test is mostly that the solution still compiles and runs the same. By hand, switching tabs should still refresh the enabled actions. Opening a dictionary twice should reuse the entry and add a reference, not open it again. Closing should still only work for a user-opened dictionary with a RefCount of 1. Trace output should still appear in resultsBox. The language list should still show flags with the same fallback as before.